Several test classes repeat the same reflection line that clears Global's private static instance to simulate a fresh app process. Three of them also each define their own copy of a console-capturing helper, one under a different name. The duplication should go so that tests share one way to restart Global and to capture what the phone prints.

Right now the GameTest constructor clears Global's static "instance" field through reflection. MenuTests, StartTests and OverTests repeat that line, and RunTests spells out the same thing with fully qualified System.Reflection names. MenuTests and OverTests each have a private Phone helper that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the text. StartTests has the same logic under the name Log. I'll move both into GameTest as protected static helpers: FreshGlobal, called by the constructor, and Phone. A base-class helper fits better than an extension or a separate utility class, because every one of these tests already derives from GameTest.

Once the helpers move, the subclasses lose their local copies and their now unused System.IO and System.Reflection usings. StartTests switches its calls from Log to Phone. The restore has to stay in a finally block so that a failing assertion inside the action doesn't leave the console redirected for later tests. Behaviour stays the same, so the existing tests are the check: restart, daily-task reload and hideNativeAd counting should all pass unchanged.